If the pause menu is closed and then reopened within a fraction of a second, the reopened menu does not stay on screen. The earlier close animation finishes afterwards and hides it. Reopening the menu at any moment should leave it fully shown, with its PAUSE title visible, and the rest of the level flow should still work normally.

StartMotion in the level popup UI turns the background on and starts scale and alpha tweens on Background and Popup.transform. When hideOnComplete is set, the finishing tween hides the popup. Clicking Hide starts such a motion. If OnMenuClick comes about 0.1 s later, a new Show motion starts while the Hide tweens are still running. The older tweens then complete, their hide-on-complete fires, and the background of the freshly shown menu goes away. The cleanest fix is for StartMotion to kill any tweens still running on Background and Popup.transform before it starts its own. Then only the newest motion can finish. A guard flag checked inside the completion callback would also work, but it adds state that has to be kept in sync. Killing the tweens matches how DOTween is meant to be used. One edge case: a killed motion's onComplete callback will probably not run. I need to check that nothing such as pause or resume bookkeeping relies on an interrupted Hide finishing.

For the test, I extend the existing pause-flow sequence. It clicks Hide, waits 0.1 s, opens the menu again, waits 0.5 s, and takes a screen dump that must contain the "Menu/PauseTitle: PAUSE" label. The test then continues with the old hide, the wait for the emitters to stop, and the skip to level 2. That checks that the rest of the flow is unchanged. The existing check that emitters do not stop while paused stays as it is.